Creating a field twice for the same record and mnemonic gives two different header objects, so the header cache never works for fields. Fields with the same mnemonic in different records could also overwrite each other's header. Each record-and-mnemonic pair should have one shared header.

Today the factory method CrieCabecalhoCampo stores every new field header in TabelaCabecalhoInformacaoDigital under the bare mnemonic. The lookup that runs first probably uses a different key. The comment I'm writing says GerenteCabecalhoInformacao looks up the record's mnemonic joined with the field's, and I still need to confirm that against the lookup code. If that holds, the lookup misses every time, and each new Campo builds a fresh header instead of reusing the cached one. Storing by mnemonic alone is also wrong: AdicionePar replaces an earlier entry with the same key, so "REPETIDO" in one record would overwrite "REPETIDO" in another.

I could make the lookup use the bare mnemonic instead. That would keep the collision between records, so I'll fix the storage side. I'll pass registro into CrieCabecalhoCampo and register under registro + mnemonico. The caller that builds the header on a cache miss must forward its registro. The test should check two things. Creating the same field twice in the same record gives back the identical Cabecalho. A field with the same mnemonic in another record, with number 7, keeps its own number.